The enemy car's per-frame shooting logic is hard to read. The local distance variable has a confusing name, and the repeated look-up of the mover two levels up the hierarchy is wrapped in redundant casts and parentheses that hide what it reaches. Anyone maintaining the targeting code for the helicopter, robot and super car has to decode the same noisy expression a dozen times. The code should read clearly: the distance should be named for what it measures, and the ancestor look-up should be written plainly. Behaviour must stay exactly the same.

Each frame, Update measures the distance from this object to whichever opponent is active: the helicopter, then the robot, otherwise the super car body. It stores that in a float called distanceThrashOpponent. If the distance is under 30, the code fires, pauses the splineMove found on the grandparent and turns to look at the target. In the robot and super car branches the firing goes through bulletFired(). Otherwise it resumes the splineMove. The logic is sound, but it is hard to read.

Two things hurt readability. "Thrash" in the variable name is unclear and says nothing about what the value holds. It is simply the distance to the current opponent, so distanceToOpponent is the honest name. The grandparent look-up is written as ((transform.parent.transform.parent).gameObject).GetComponent<splineMove>(). Transform.transform returns the same Transform, so transform.parent.transform is just transform.parent. The outer parentheses group nothing. The expression reduces to transform.parent.parent.gameObject.GetComponent<splineMove>(), and that form makes the two-levels-up dependency, which the existing comment describes, visible at a glance.

I could go further. I could cache the splineMove once in Start, pull the pause/resume into a helper, or fold the three near-identical branches into one routine that takes the target transform. The repetition invites that. But caching changes when the component is resolved: if the mover is added or removed at runtime, a cached reference would behave differently from the per-frame GetComponent. Merging the branches also risks subtly changing the order of firing and looking, or the helicopter branch's timer handling. So I'm keeping this to a pure rename and a simplification of the expression. Every call site keeps its null check and its Pause(0) or Resume() call. I'm also keeping .gameObject before GetComponent, even though Transform has its own GetComponent, so the text stays close to what readers already know.

On edge cases, the new expression has exactly the same failure modes as the old one. If this object has no parent or grandparent, transform.parent.parent.gameObject still throws a null reference, just as before. The look-up still runs once for the null check and again for the call. The branch order, the threshold of 30, the LookAt targets and the firing calls are unchanged. No numeric or timing behaviour moves.

Nothing else needs to change. distanceThrashOpponent is a local declared at the top of Update, so renaming it touches only this method. The splineMove API calls stay identical. I should still search the project for the old name in case it was copied into a sibling script, such as another enemy type. Any copies there are out of scope, but worth noting for a follow-up.

A test, or a quick play-mode check, should pin down that behaviour is the same before and after. Place an enemy two levels below a splineMove and put the active opponent inside 30 units. The mover should pause, the enemy should face the target and firing should happen. Move the opponent beyond that range and the mover should resume. With no splineMove on the grandparent, the enemy should still aim and fire without errors. Running this for each of the three opponent branches confirms the rename and simplification are purely cosmetic.